The session message's permission check doesn't recognize the permission request, granted and denied messages, such as the log, microphone, phone-state and record-audio denials. Code that asks whether a message is a permission treats them as ordinary messages. They should count as permissions.

IsPermission is a switch over a fixed set of ServiceMessageType values. The doc comment says it is true for "the seven permission types listed" and false for anything else, including types added later. The permission-flow types are RequestPermissions, PermissionsGranted and the four denial types for log, microphone, phone state and record audio. None of them are in that set, so they fall through to false. The opt-in design is deliberate, and I keep it. I add these six cases next to the existing permission cases instead of inverting the logic or matching on names. Renamed or future types should still read as non-permissions until someone lists them.

The comment's count of seven becomes wrong, so I remove the number. The dispatcher is also being taught to queue these same six types to the main activity, which is probably why they need to be classified now. Callers of IsPermission that branch on it may behave differently for these types, so they still need a look. A test should assert true for each of the six types and for the existing ones, and false for a non-permission type like RecognitionResults.